The error-report builder ends its lines two different ways. Some lines use the shared vbCrLf, while others assemble CR+LF from character codes through a small Chr helper. The report should use a single, consistent line-ending idiom, and the now-redundant character-code helper should go away.

The StringBuilder for the error report appends the program title and the .NET version lines with MainClass.vbCrLf. The OS, Message, Source and Stack Trace lines instead concatenate MainClass.Chr(13) and MainClass.Chr(10). A comment even admits that this produces the same break as vbCrLf. Chr just wraps System.Convert.ToChar, so these lines cost two extra calls each and look different for no reason.

I'll switch those four lines to MainClass.vbCrLf, which keeps the output identical, and delete the comment and Chr from MainClass. Before deleting Chr, I still need to search the project for any other callers, or the build breaks. I could keep Chr around for other uses, but a one-line wrapper over Convert.ToChar adds nothing. A test should build the report from a known exception and check that every field line, including Stack Trace, ends in CR followed by LF, with the text unchanged.